The gem model still calls into the old protocol layer. Its buy, fuse and reform requests use the camel-case command names, and its response handlers expect the old message type under com.zenvovex.px.protocol.protobuf. The shared protocol definitions now expose renamed commands and a new message type under com.garratia.trash, so this file no longer lines up with the rest of the client. The gem model should compile against the current protocol and talk to the server the same way the artifact, equipment and battle code now do. Gem purchase, fusion and reform behaviour must stay exactly as it is today.

Today the gem model sends three requests through ModelNetService.RequestData: buy, fuse and reform. Each one passes a camel-case command constant, Cmds.GemBuy, Cmds.GemFuse or Cmds.GemReform, together with the request and response Msg descriptors and a built request. Each callback then hands the response to a private handler: OnGemBuyResponse, OnGemFuseResponse or OnGemReformResponse. Those handlers take com.zenvovex.px.protocol.protobuf.Message as their first parameter and wrap it in a ResponseInfo before doing any local bookkeeping.

The protocol layer is being renamed across the client. Related code already moves to com.garratia.trash types with a TO prefix, such as TOMessage, TOBattleEvent and TOEquip. It also uses upper-snake command constants, as artifact unlock now does with Cmds.ARTIFACT_UNLOCK. Once the old names are gone, this file stops compiling. So I need to switch the three command references to Cmds.GEM_BUY, Cmds.GEM_FUSE and Cmds.GEM_REFORM. I also need to retype the three handler parameters to com.garratia.trash.TOMessage.

I am keeping this a pure rename. I won't reshape the handlers or add an alias layer that maps the old names onto the new ones. A shim would leave two spellings alive and hide any later mismatch, and the artifact model has already been converted directly. Nothing in the handler bodies needs to change. ResponseInfo is still built from the message, and the order inside OnGemBuyResponse stays as documented: free flags and counters are spent first, currency next, rewards last. The request builders GemBuyReq, GemFuseReq and GemReformReq, and their Msg fields, keep their current names in this file. I still need to confirm the regenerated protocol code exposes them under those names.

The main risk is that a renamed constant silently points at a different value. I should check that GEM_BUY, GEM_FUSE and GEM_REFORM carry the same command numbers the server expects for the old GemBuy, GemFuse and GemReform. If they don't, requests reach the wrong handler on the server, and the client still compiles. I should also check that ResponseInfo has a constructor taking TOMessage, since all three handlers depend on it. Anything else in the project that calls these handlers, or passes the old Message type into them, will need the same update. They are private to this class, so the risk is probably small.

For testing, I want a check that each gem request is sent with the expected command value, so that a rename cannot quietly change what goes on the wire. I also want handler-level checks: a successful buy response still spends the free counters before deducting currency and still delivers the DrawResult list to the callback. A successful fuse still returns the resulting ItemModel, and a reform still returns the updated GemItemModel. A failed response in each case should leave the local state untouched and still report the failure through ResponseInfo.